Once every member's inventory is finished, the session screen shows no comparison of the nodes' contents. Each member should see the same comparison results, paged and narrowable by filter tags, so users can see how the data sources differ before they synchronize.

Right now the composition root builds SessionMainViewModel with the session service, localization, the flyout, a SessionSettingsEditViewModel and the InventoryService, and nothing more. No comparison result view model is created and wired into the session view model. The comparison view model is going to take the InventoryService, SessionService, LocalizationService and SettingsService, and SessionMainViewModel will receive it as a new constructor argument and expose it as ComparisonResult. So the composition root has to construct it with the same service instances it already passes around. That is what lets it react to that client's inventory changes and its session ending. Creating it inside SessionMainViewModel would instead need the settings service passed down.

I also need to import the Comparisons.Results namespace here. Any other place that constructs SessionMainViewModel will probably need the new argument too, and that still needs a look. The test I want drives two clients through inventory. It waits until AreResultsLoaded is true on both sides and checks, among other things, that both members list identical item keys, pages hold 20 items, and filter tags narrow the list and reset it when cleared.